The screen tests for spares, company spares, before-tax spares and rental invoices stop once an invoice is saved. Nothing checks that a saved invoice can be found and shown again on its screen, or that the company spares screen prints the invoice it just saved. The spares test also never holds stock, so it never checks that sold serials leave the store. The before-tax test uses one untaxed line, so its tax and net totals are never really exercised. These are the paths users depend on daily, and breakage in them should show up in the tests.

Today `SaveOneLine` does everything in one go. It starts a new invoice, picks the customer and party, writes one line through `txtRate`, asserts the grid has two rows, and saves. That fits the plain spares screen. The before-tax screen is different: a line there is entered as a tax rate in `lstTax` and an amount in `txtAmount`, which holds the tax, not a rate. The helper cannot drive it, so the before-tax test today makes one 30-rupee line and checks only the number, the customer, the net and one serial. I want to split the helper. One part writes a single line and takes the other entry boxes as name/text pairs. The other part wraps any number of lines in new-customer-save. `SaveOneLine` stays as a thin composition, so its current callers do not change. I look the boxes up as `Control`, not `TextBox`, because I am not sure what kind of control `lstTax` is.

In the before-tax test I use two materials, FILTER and BELT. BELT is created with the last `UpdateMaterial` flag false and gets no serials, so one line without serials is covered too. I add GST5 and GST18 to `MasterTax`. The figures are 2 × 250 at 18% = 590 and 3 × 120 at 5% = 378. Tax is 90 + 18 = 108. With a discount of 5, the net is 963. I assert these both on the screen, before saving, and in the saved `Invoice` row, including the `Tax` column. For the serial check I add an ORDER BY so that F-1 comes back deterministically.

The spares test currently reads serials straight out of `MaterialTrack` by TrackType and TransId. That shows a row was written, not that stock moved. I will seed P-1 and P-2 as receipts first, as if bought on an earlier invoice. Then I check through `getMaterialSerialsInHouse` that nothing of PUMP is left in the house, and through `getMaterialSales` that two sales are listed. After printing, the test opens a fresh `frmInvoiceSparesNew`, finds the first invoice, and checks that the number is 00001 and the grid shows Pump with quantity 2.00. I add the same reopen step to the rental test, checking model AC-15, quantity 2.00 and net 50000.00. Reopening like this probably exercises `getCustomerInvoice` and `getInvoiceDetail`. Both currently filter on InvoiceType, while the screens ask with one type for invoices stored under several, and job lines are written with none. So those lookups will have to match by id: `getCustomerInvoice` only leaving out client invoices of type 1, and `getInvoiceDetail` by id alone.

The company spares screen gets its own test. It saves three pumps at 50, prints, and expects an `frmRepoViewer` whose `sHtml` contains the customer name and 150.00.

Catching a modal form and picking from the find browser both need timer loops. One loop already sits inline in the custom invoice test, and another in the quotation test. I will move them into shared helpers, `ShownBy<T>` and `PickFirstFound`, next to `AnswerYes`, and use them everywhere. `ShownBy` also stops its timer when it gives up, so a stray tick cannot close a later form. PUMP setup moves into `NewDatabaseWithPump` for the two tests that share it.

`AddLine` still answers yes to the "nothing in stock" question. Now that stock is seeded for the plain spares test, I should check whether that prompt still appears there, and whether an unused answer can leak into the next dialog. Between them, the tests should pin down the saved tax and net, stock leaving the store, the reopened grid contents, and the printed total.